The toolbox installer and its helper class are cluttered with casts that do nothing: nulls cast to the type they are assigned to, strings cast to object for formatting, the installer cast to the interface it already implements, and array items cast to string. They make simple lines hard to read and hide the few places where a type actually matters. Please clean these out of the installer and the toolbox helper so the code reads naturally. Install, uninstall, the message filter and toolbox purging must behave exactly as they do now.

Right now the installer writes things like assigning a null cast to VS2005ToolBox before the try blocks in AddToToolBox and RemoveFromToolBox. It casts Path.GetTempPath() and the temp file name to object before handing them to string.Format. It disposes the writer through an IDisposable cast, casts toolBoxInstaller to Ixdator.Installation.IMessageFilter when calling CoRegisterMessageFilter, passes null as IDictionary to Uninstall, and passes null as IMessageFilter in Revoke. In VS2005ToolBox the purge loop casts each element of controlNames to string. None of these casts changes what the code does. They are just noise.

Most of these can be dropped without thinking twice. A typed local takes an untyped null. The class already implements the filter interface, so it converts to it implicitly. string.Format still binds to the two-object overload when it gets two strings, because strings convert to object implicitly and no boxing is involved. Rewriting the code with var or other broader restructuring would be a different job. I only want to take out the redundant casts, so the control flow and the try/finally shapes stay the same.

A few spots need a check before I drop the cast. A bare null can become ambiguous if another overload would also accept it. So I have to confirm that Uninstall has no other single-parameter overload that would also accept null, and the same for the CoRegisterMessageFilter declaration. Otherwise a bare null becomes an ambiguous call. writer.Dispose() compiles only if the writer's declared type exposes Dispose publicly rather than through an explicit interface implementation. It is probably a StreamWriter or similar, but I need to look at its declaration. In VS2005ToolBox, removing the string cast only works if controlNames is declared as a string array. If it is an object array, the cast is doing real work and has to stay.

There is nothing new to test in behaviour, because the compiled calls should bind to the same members as before. The main check is that the project still builds with no new ambiguity errors. Beyond that, running /install and /uninstall should still add and remove the toolbox tab, and the message filter should still register and revoke cleanly. Purging an empty controlNames array should still do nothing, and a non-empty one should still purge names in array order.